In the table viewer's editable cell column, entering edit mode shows an empty cell. There is no text box to type into and no button to open the advanced editor, even though both are built. Editing a cell should show the text box filling the width, with the advanced-edit button beside it, and typing should work as before.

The method that builds the editing element creates a Grid along with a textBox and an openEditorButton. It assigns them to columns 0 and 1, but it never adds either one to g.Children, so the grid it returns is empty. The first column is also a star column with weight 0, which would give the text box no width even once it is in the grid. The fix is to give that column a weight of 1, so the text box takes the remaining space while the button keeps its Auto size, and then to add both controls to the grid's children.

Once that is done, the editing element is a Grid rather than a TextBox. PrepareCellForEdit casts editingElement to TextBox, so that cast would now return null and the stored-character logic would be skipped. I'll keep the direct cast and fall back to the first TextBox among the Grid's Children, which covers both shapes. That file probably needs a System.Linq using for OfType and FirstOrDefault, and I still need to check it. A test should confirm that the editing element contains both controls and that a character typed to begin the edit lands in the text box.